The step that advances to the next stake point repeats the same "advance the job index unless the point just handled is a defined point" rule in both the next-point and reload-page branches. Keep the behaviour identical, but state that rule once so both branches cannot drift apart.

Today the method first computes isDefinedTarget. This is false when currIndex is already past pointList or when pointList[currIndex] is not in definedPoints. It then increments currIndex. If that index is still inside the page, it bumps currIndexInJob and calls LoadPoint. Otherwise it bumps currIndexInJob and calls ReloadPoints(currIndexInJob). Both branches carry the same guarded increment. Moving it ahead of the branch keeps the result, because currIndexInJob and currIndex are separate counters. Inverting the condition keeps the short-circuit on the bounds check, so the out-of-range case still counts as a job point.

The sibling activity has the same pattern, with a pre-increment folded into the ReloadPoints argument. It gets the same treatment, and its comment should then refer to the increment above. A test should pin that currIndexInJob advances for ordinary points, holds still after a defined point on both branches, and that ReloadPoints receives the already advanced index.